The full-text search helper for the StackExchange data no longer builds against the Lucene.NET package the project now uses. It is still written against the 3.0-era API: the classic query-parser namespace, the old reader-opening call, version constants, and the collector's top-docs accessor. Index paths are also built by joining strings with a hard-coded backslash, so they break off Windows. The helper needs to compile and run on Lucene.NET 4.8 and to build index paths that work on any platform, with search behaviour unchanged. This keeps search available to the rest of the data layer.

Right now this search helper imports Lucene.Net.QueryParsers, opens the index through IndexReader.Open(dir, true), builds a MultiFieldQueryParser over "Title", "Body" and "Tags" with Version.LUCENE_30 and a matching StandardAnalyzer, and reads results through collector.TopDocs().ScoreDocs. It does that in three places: a full-index query capped at max_fullindex_items, a query for a given number of hits, and a paged query that collects (ipage + 1) * pagesize docs and skips the first ipage * pagesize. The index folder is built as CurrIndexDir + @"\" + subdir, both where the reader is opened and in the CurrIndexDir setter that checks the folder exists.

With the package moved to Lucene.NET 4.8, these names break. The classic query parser now lives in Lucene.Net.QueryParsers.Classic. Readers are opened through DirectoryReader.Open(dir), which has no read-only flag because every 4.x reader is read-only. Version constants are now the LuceneVersion enum, and the collector method is GetTopDocs(). These are one-for-one renames. I don't want to rework the search logic. The paging trick, the per-call collector sizes and the field list all stay the same, so results come out the same apart from whatever the new analyzer version changes.

For the paths I'll use Path.Combine through the existing LF alias in both spots. It's the obvious fix and it matches what the sibling text-search file does with Path.Combine. A manual separator constant would only copy what the framework already provides. One edge case: if subdir were ever rooted, Combine would drop CurrIndexDir. It's probably a plain folder name, but that needs a look. The CurrIndexDir setter already handles a null value before it combines, so that guard stays the same.

The UniResources alias UR looks unused here, so I'll drop it along with the import changes. I should check that nothing else in the file relies on it. The sibling search class needs the same migration: its QueryParser on "Text" with LUCENE_48, DirectoryReader, GetTopDocs and Path.Combine. Any indexing code that writes these folders also has to move to 4.8. An index written by 3.0 likely can't be read by a 4.8 reader, so existing index folders will probably need rebuilding. The catch around opening the reader will hide that failure rather than report it, which is worth knowing but not something to change now.

A test should build a small 4.8 index in a temp folder under a subdir, point CurrIndexDir at the parent, and check three things. A term in Title, Body or Tags is found. The numbered query returns at most the requested count. The paged query returns exactly the expected slice for page zero and for a later page. Another case should give a CurrIndexDir without the subdir and check that the reader stays closed.